The mail configurator loads a saved mail configuration through a method and variable named for SQL database configs. This is misleading in a mail component. The lookup should use mail-specific naming so the code reads correctly and stays consistent with the mail library.

When the user picks an entry in configListBox, the handler returns early if nothing usable is selected. Otherwise it asks litmail.MailConfig to look up a config by the list box text within the design activity context. It returns if the result is null and passes the result to ShowMailConfig. The static lookup is called GetSqlDBConfig and the local is sqlDBConfig. That naming probably came over from a database counterpart. It suggests the mail configurator is reading database settings, which it is not.

I am renaming the lookup on MailConfig to GetMailConfig and the local to mailConfig. Behaviour stays identical: same context argument, same text key, same null check, same display call. Because this is a static method on MailConfig, its definition and every other caller still need a look and an update so the project compiles. Any serialized or reflective reference to the old name would also need checking. A test should confirm that selecting a saved entry still shows its settings and that an unknown name still shows nothing.